When the example server stops, it disconnects the peers it created at startup rather than the peers that are actually connected. A peer that was already dropped while the server ran, for instance by the plugin, can be disconnected a second time. Shutdown should disconnect exactly the peers still connected, so the example behaves like a real host.

Right now the start code builds a `players` list while it creates a `ZNetPeer` for each steam ID argument. It adds each peer both to `network.GetPeers()` and to that list, and at the end it calls `network.Disconnect` on every entry in `players`. The list is a second copy of the connection state that nobody updates. If the plugin, or anything else during the run, removes a peer, `players` still holds it, and shutdown disconnects it again. The network's own peer list is the real record, so I'll drop `players` and iterate `network.GetPeers()` instead. I could keep the list and prune it whenever a peer goes away, but that needs a hook into every path that disconnects a peer, and it would still be duplicated state.

`Disconnect` probably removes the peer from the same collection that `GetPeers` returns. Enumerating that collection directly while disconnecting would then throw, so I'll take a snapshot with `ToArray()` first. That means the file needs `System.Linq`, and `System.Collections.Generic` is no longer used. With no steam ID arguments the loop simply does nothing. To test this, run the example with several IDs, let one peer be dropped during the run, then stop the server. Each remaining peer should be disconnected once, with no exception and no disconnect of the dropped peer.